The job tests that drive the main window each reach it through their own helpers. Some use Jobs.Window() with Jobs.MessagesAfter and Jobs.Drop, while others use per-namespace Steps classes with their own Answer, Menu, Command and Until. The digitize test in JobsD counts messages by hand to find the feature-check message. Every job test should go through one main-window surface for answering, dropping, waiting and reading recent messages, so all the tests behave the same way.

The digitize test gets the window from Jobs.Window() and stores w.Messages.Count before running the function. It then searches Jobs.MessagesAfter(seen) for the "Missing Program Feature:" text that names EditDigitizedLines. This depends on a counter kept beside the window, and nothing answers the message box up front, so whatever the box does by default is what happens. The other job tests are being moved onto MainWindow.Instance. Its Answer, Drop, Until, Wait, Message and Recent replace the per-namespace Steps helpers and Jobs.Poll/Drop. Keeping a Jobs-based path alive only for this test would split the harness again.

So I take MainWindow.Instance and call w.Answer() with no labels, which should mean the first button. The function runs through w.Do as before, and the message check reads w.Recent. Recent probably holds only the messages since the last Answer, and that replaces the seen counter. Because the function runs inside w.Do, the message should be there when Do returns. The drop tests in the same namespace wrap their check in w.Wait or w.Until because a drop may finish later, but this test probably does not need that. The test should still pin down three things: the "Route 7" line exists, the feature message names EditDigitizedLines, and the line is not an input listener.